Cost-accounting checks use many different names for what are really two methods: moving weighted average and specific identification (per batch). The names should be unified so each check clearly tests one of those two methods and settings read consistently.

Right now this query builder checks str_成本核算 against Type_成本核算.货品批次核算. When that matches, it swaps in a per-batch variant of the short-stock query, which returns 0 as 差额 and a 失效期 column. Other modules compare against 一物多价 for the same per-batch idea. For moving average they use 不精确, 余额法, 入库时核算, 加权平均单价 or 规则_移动加权平均价算发. That makes it hard to tell which branches belong together. It also makes it easy for one module to check a name the setting never holds.

I'm mapping every per-batch check to 个别计价法 and every average-cost check to 移动加权平均法. I'm not adding a translation layer. Here the per-batch SQL itself stays as it is; only the condition's name changes. Because the setting is compared as a string, stored values probably need migrating to the new names, and that still needs a look. The integer cast used in the 采购明细 filter also depends on the enum's numeric values, so those need checking. A test should confirm that setting 个别计价法 selects the per-batch query here.